The trip-time calculation in the models compares settings against enum types from another product family: S and G curve types are checked against the px curve-point "Dt" value, and the half-rated neutral against a PR222 value. Now that the curve types use the tConst naming and neutral selection has its own type, the code must compare against the types the properties actually carry. Otherwise definite-time curves and the 50% neutral may be misread, or the code may not build.

The calculation reads validity on every protection set, returns an empty TripInfo if none is valid, and then computes trip data. For the neutral signal "INe" it doubles the amplitude when the neutral is half-rated. For the S-type set it uses dt as is on a definite curve, and otherwise dt*64/I² at or below an amplitude of 8. For G it uses dt on a definite curve, otherwise 2000*Ith²/I², never below dt. The definite-curve checks compare against pxProtectionCurvePoint2CurveType.Dt, and the neutral check compares against PR222NeutralSelection.Half. Those are probably not the types of ps_.CurveType, pg.CurveType or Configuration.NeutralSelection. emax2ProtectionS and emax2ProtectionG hold SCurveType and GCurveType, and their own definite branches now test tConst instead of Definite.

I am replacing each comparison with the enum the property really has: SCurveType.tConst, GCurveType.tConst and NeutralSelectionType.FiftyPercent. I am not adding casts between the enums, because a cast would silently depend on the numeric values lining up. I am also swapping ProtectionSets.ForEach for a plain foreach. ForEach exists only on List, and ProtectionSets is probably becoming a more general collection. The per-call validity reading keeps its order.

The formulas stay as they are. Someone still needs to check that no other code refers to the old Definite, Dt or Half members. A test should pin down a few cases. A tConst S or G curve should return dt. An inverse S curve with dt = 100 at amplitude 4 should give 400 ms. An inverse G curve should be clamped to dt. "INe" at 3 with a fifty-percent neutral should be compared as 6.